Restoring a player's progress after a Facebook login can crash in two ways. When a player's last completed level in a DLC is past every wall recorded for that DLC, the progress sync throws instead of finishing and the next content is never unlocked. Separately, if the login handler runs more than once or is torn down, its listener for the DLC "update finished" event can stack up or linger, so the handler runs repeatedly or on a destroyed object. Progress restore should finish cleanly and unlock correctly in both situations.

During progress restore, the code looks up the wall for the last completed level by querying the Wall table for rows with the matching DLCHash and nextLevel greater than lastLevel, ordered by nextLevel, and takes element zero of the result straight away. If the player has passed the final wall of that DLC, the query comes back empty and indexing it throws. Both later checks also read from that row: the stepHash comparison against its "version" and the else branch comparing its "nextLevel" with lastLevel + 1. I'll keep the query result as a list and take the first row only when there is one, otherwise null. In the stepHash branch a null wall means there is nothing to match, so no unlock happens there. In the else branch a null wall means nothing gates the next level, so I'll treat it like a wall lying beyond lastLevel + 1 and take the same unlock path. I'm choosing this over wrapping the block in a try/catch because a catch would quietly skip the unlock the player should get.

The event issue is a separate problem. HandleOnUpateLDFinished is added to GeneralLoading.OnUpateLDFinished whenever any owned DLC rows exist, and nothing ever removes it. Every time that code runs again, another copy gets added. I'll remove the handler right before the conditional add so at most one is ever registered; removing a delegate that isn't there does nothing. I'll also remove it in the cleanup method that already unsubscribes CheckFacebookProgress and CheckFacebookIDHandler, so a destroyed handler stops getting callbacks.

Tests should cover a DLC whose lastLevel is at or past its highest wall, with and without a stepHash. Neither case should throw, and the no-stepHash case should unlock. They should also check that running the owned-DLC path twice still fires HandleOnUpateLDFinished only once, and that it stops firing after cleanup.